The journal repository stores the return value of each multi-mapped QueryAsync call in a local named result that nothing reads. The grouped MultiChange entries are collected through the mapping callback, so the variable only adds noise and draws unused-variable warnings. As part of a wider tidy-up of the data access repositories, these dead assignments should go, with no change in what the queries return.

In the three journal lookups (the one commented as FindAsync, the last-change lookup by entity id and type, and the last-changes lookup for a client's deals), the code awaits context.QueryAsync<MultiChange, Modification, MultiChange> and assigns the result to var result. The mapping lambda groups each row into a MultiChange entry and attaches the Modification, probably through a dictionary held outside the call. That collection is what the methods actually use, so the enumerable Dapper hands back is probably never read. That is why the variable is dead and the compiler or analyzer flags it.

I'll keep the await and the call exactly as they are and drop only the assignment. The query still has to run for its side effect of filling the grouping. I'm not reshaping the methods to return the Dapper result, because the grouped entries are the real output, and changing that would touch the "ChangeType" split-on mapping and the dropping of FinalResolutionAction. Before removing anything, I'll confirm that no later code in each method refers to result. The same cleanup is happening in the other repositories. A test that checks the grouped changes per entity and per client still match should be enough. It should also confirm that the last-change methods still return the newest entry and that FinalResolutionAction modifications are still excluded.